When the hour filter is enabled on the CMS form, afternoon and evening ranges return the wrong rows. A range from 13:00 to 17:00 is filtered as if it were 01:00 to 05:00, and a range that starts at midnight is treated as starting at 12. The same fault affects the time bounds sent to the stored procedures and the filters built for SQL Server and Access. This applies to both the plain call counts and the service-level counts. Hour filtering needs to use the real hour of the day, 00 to 23, so that reports for any part of the day are correct.

Today every place in this form that turns pDateStart or pdateEnd into an hour uses the "hh" custom format. There are several such places. The @tmIni and @tmFin parameters for the stored-procedure path are built as "hh:mm:ss". The SQL Server text filters compare datepart(Hh,tm) against ToString("hh"). The Access filters compare hour(tm) against the same text. All of this applies to both the plain count and the count restricted by svcslvl < svcslvlcfg.

The cause is that "hh" is the 12-hour specifier. No AM/PM designator is added, so the afternoon is folded onto the morning: 13:00 becomes "01" and 00:00 becomes "12". The database side does not work that way. Both datepart(Hh, ...) and Access's hour() return 0 through 23, so an afternoon range in the filter selects the early-morning rows instead. A start of midnight turns into a lower bound of 12, which drops the whole morning. The stored procedure gets the same kind of wrong text in its time bounds, and it has no marker it could use to recover the real hour.

The fix I want is to use "HH", the 24-hour specifier, everywhere an hour is formatted. Its output has the same shape the code already depends on: two digits, and eight characters for the time parameters, which still fits the NVarChar size of 8. Hours from 01 to 11 come out the same as before. Only midnight and the hours from 13 to 23 change. I thought about passing the numeric Hour property into the string, or sending real time-typed parameters to the procedure. Either would change the parameter contract or the shape of the literals on both database paths. A change of one specifier fixes the meaning and leaves everything else as it is. The forms that build similar filters and parameters need the same correction, otherwise reports would disagree with each other. In this file, @tmFin is still filled from pDateStart, while the other forms use pdateEnd. That is a separate question and still needs a look.

There are edge cases to keep in mind. Midnight now becomes "00" where it used to be "12". Some of the comparisons quote the hour and some do not. The SQL Server ones quote it, and the Access ones do both, depending on the pExcludeLast branch. Leading zeros like "00" or "09" should behave the same whether or not they are quoted, but the quoted Access comparisons probably deserve a quick check against a real database. The pExcludeLast logic and the date parts in yyyyMMdd and MM/dd/yyyy form stay as they are. So does the single-day branch, which pins the hour with equality.

Not every hour is affected in the same way. A report run entirely within morning hours from 01 to 11 gives the same results as before. Anyone who compared afternoon reports against known totals will see those totals change. That change is the fix, not a regression.

A test should pin a few things. A start of 13:30 produces "13:30:00" for @tmIni and "13" in the hour comparisons on both the SQL Server and the Access paths. A start at 00:15 produces "00" and "00:15:00". A morning hour such as 09 comes out the same as it did before. The test should cover the plain count and the service-level count, and the range and single-day branches, so that no path still formats in 12-hour form.